The Excel import screen logs its caught exceptions under trace categories that don't match how the rest of the app now classifies trace output. Caught errors should land under the same error or normal categories the other forms use, so filtering trace output works consistently.

In this form, two catch blocks call NE_TRACE with categories that don't line up with the rest of the project. The first writes the exception message to memoEditWindowStatus and traces it as TRACE_TYPE.MODULE. The second shows a message box before the method falls through to return false, and traces as TRACE_TYPE.EXCEPTION. Sibling forms are being moved onto ERROR, NORMAL, WARNING and HINT. This file has to follow, or its messages won't be filed with theirs, and it probably won't build once the old members go.

I map EXCEPTION to ERROR, as the other catch handlers do. The MODULE case only logs and carries on, so I treat it as NORMAL. That matches the sibling form, where a logged, non-fatal query failure is traced as NORMAL. The messages, the status-box text and the control flow all stay as they are. Other references to the old enum members in this project still need a search. A test should check that each catch path emits its message under the new category.